The COM event provider classes for the document indexer events (DIDocumentIndexerEvents and IDocumentIndexerEvents) are hard to read. They are full of noise. There are redundant casts to object and to IConnectionPoint, a local named as if it held the IConnectionPoint IID when it holds the events interface IID, generic names like "element" and "obj", and a clumsy three-step index increment. The same cleanup is happening across the other event providers. These two classes should read the same way and behave exactly as they do now: the same locking, the same Advise/Unadvise order, the same delegate matching and the same release of the connection point.

Both providers follow one pattern. Init looks up the connection point through the weakly referenced IConnectionPointContainer, using a GUID built from a byte array, and creates the sink list. The add accessor locks the instance, runs Init lazily, creates a sink helper, advises it, stores the cookie and delegate, and appends it to the list. The remove accessor walks the list, unadvises the first helper whose delegate equals the handler, and releases the connection point once the list becomes empty. None of this logic needs to change. What gets in the way is the noise around it.

Most of the noise is casts that do nothing. FindConnectionPoint already hands back an IConnectionPoint through its out parameter, so casting it to IConnectionPoint again is pointless. Every argument wrapped in (object) goes to a parameter that already accepts object or a reference type: Monitor.Enter and Monitor.Exit, Advise, ArrayList.Add, Marshal.ReleaseComObject and GC.SuppressFinalize. The implicit conversion is the same one the compiler would pick anyway. For the delegate comparison I can call Equals on the delegate directly. The call still binds to the virtual Delegate.Equals(object), so matching stays equal-delegate rather than reference identity, and the comments that say so remain true.

The naming is the other problem. iID_IConnectionPoint suggests the IID of IConnectionPoint itself, but the value is the IID of the events interface being requested. I'll call it eventsIid, the same name other providers now use. I'll rename "element" to sinkHelper, which also matches the remove loop. The constructor parameter "obj" becomes connectionPointContainer, because the constructor casts it to exactly that and relies on that cast to fail fast. I won't touch the GUID byte tables. Their contents stay byte for byte the same, and I'm not interpreting them.

In the search loop, the nextIndex temporary followed by an assignment and a comparison reduces to index++ and then index >= count. The bound and the comparison stay identical. The loop still breaks right after RemoveAt and Unadvise, so the count read before any removal is never used as a stale index. I considered rewriting the whole remove accessor as a plain for loop. I'm leaving the while(true) shape alone, though, because the commented ordering around unadvise and release depends on it, and a structural rewrite goes beyond a readability pass.

The edge cases are the ones the comments already describe, and I need to keep them intact. A remove on a null list does nothing. A handler that was added twice needs two removes. A null delegate in a helper is skipped. The lockTaken pattern still guards the Exit call. Passing the instance to Monitor without the object cast locks on the very same reference, so adds and removes still serialize against each other and against Init.

No behavior changes, so the tests should pin down what already exists. Subscribe a handler and check that exactly one Advise happens and its cookie is stored. Remove an equal but separately created delegate and check that it unadvises that same cookie. Remove the last handler and check that ReleaseComObject runs, that both fields are null, and that a later add calls FindConnectionPoint again. Add a handler twice and check that removing it takes two calls. Finally, construct the provider with an object that does not implement the container interface and check that it throws at once.